Initialize-VcfLicensingSpec builds and declares a LicensingSpec from the SddcManager model set, and takes a list of SddcManager ResourceLicensingInfo objects. The objects it should produce are the CloudBuilder model types. Right now its output can't be handed straight to code that expects CloudBuilder models. The same mismatch affects sibling initializers such as Initialize-VcfManifest, Initialize-VcfSupportBundleScope and Initialize-VcfThrowable. The cmdlet should accept and emit LorvaRio.Vcf.CloudBuilder.Model types and keep its name, its mandatory parameter and its behaviour.

Today InitializeVcfLicensingSpec imports LorvaRio.Vcf.SddcManager.Model. It declares LicensingSpec from that namespace as its OutputType. It stores a List of SddcManager ResourceLicensingInfo behind a mandatory parameter. In ProcessRecord it writes a debug line and news up an SddcManager LicensingSpec. Every reference is fully qualified, so no single import change is enough to retarget it. I have to switch the attribute, the backing field, the parameter type, the debug text and the constructor call to LorvaRio.Vcf.CloudBuilder.Model. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is. So does the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug message. Only the target type name changes. The file also imports EvteTo.Binding.OpenApi.Model.Extensions, which I believe nothing here uses, so I'll drop it along with the old model import. The build will confirm that.

A type alias or a second overload accepting both model families might look tempting. But the sibling cmdlets are being moved to CloudBuilder types outright. A dual surface would leave callers unsure which object they got back. One consistent model family is simpler, and it matches what the other initializers now do. Two of those siblings, Initialize-VcfSupportBundleScope and Initialize-VcfThrowable, also move from VerbsCommon.Initialize to VerbsData.Initialize. This file already uses VerbsData, so its cmdlet name is unaffected.

The main edge case is pipeline composition. A caller building ResourceLicensingInfos with another initializer will get a binding failure if that helper still emits SddcManager types. So the initializer for ResourceLicensingInfo, and anything else feeding these parameters, probably needs the same retargeting. I still need to check that. The specified-flag guard and the mandatory attribute stay untouched.

A test should check three things:
- the emitted object is a CloudBuilder LicensingSpec,
- OutputType reports that type,
- a list of CloudBuilder ResourceLicensingInfo binds and is copied by reference onto the result.